When no licence file exists yet and the user answers Yes to message 807 and picks a file, the start-up fails: the program tries to back up a current licence file that is not there, and the error is not caught. Even when a file is read, the start-up treats the licence as obtained whether or not the file was valid. An invalid choice should be refused with message 808 and the user asked again. No stray licence or backup file should be left in the program folder. This matters for a fresh installation.

GetNewLicence starts by copying the current licence file to the backup name with IO.File.Copy, and nothing checks first that the file exists. On a first installation there is no current file, so this copy throws. The comment already says errors from the copies are not caught here, so the exception escapes during start-up. In GetLicence, the branch that has a chosen file calls GetLicence(LicenceFileName) again, throws away its result and returns True. So even if the file is rejected, the caller carries on as though a valid licence were there.

I will make the backup copy depend on IO.File.Exists. On the rollback path, if there is a backup I copy it back as before. If there is none, I delete the copied-in file, so a rejected file does not stay behind as the licence file. The existing IO.File.Delete of the backup can stay, because File.Delete does not throw on a missing file. In GetLicence I will return Licence.IsValid instead of the constant True, so a refused file gives False. I could instead catch the exception around the first copy, but that would hide real copy errors, and the comment promises they are not caught here. I will update both doc comments to match.

The tests should start with no licence file, answer Yes to 807, and choose an empty file. They should expect 807, then 808 naming the chosen path, then 810. The Licence Info dialog has its own "read licence file" button, and it should be checked with a file that is not a licence. It should show 808, and afterwards neither the licence file nor the backup file should exist in the program folder. Each test must delete any licence file it leaves, so that later tests start clean.